Many tests repeat the same four steps to get into a lesson's room: press the lesson, type the "secret" password, press create, and check that the player is in Lobby. The copies should go, so that if the room-entry flow changes, only one place needs editing and the tests read more clearly.

Right now the sequence Press(lesson), Type("RoomPasswordInput", "secret"), Press("CreateButton"), Assert.True(InScene("Lobby")) is pasted into several places. Two tests in this file use it with "Anatomy 101". Three tests in another test file use it. In the shared helpers it appears twice more, in TeacherOpensRoom and in the student-acceptance helper. Every copy is the same apart from the lesson name. I want one static helper next to TeacherOpensRoom, taking the lesson name. It runs those four steps and keeps the Lobby assertion, so each caller still checks that it reached Lobby.

I keep the helper this narrow on purpose. I am not stretching TeacherOpensRoom to cover these cases, because that helper also logs in as the teacher and takes demo and modules options. These tests have already been through login or other setup before they enter the room, so they only need the entry step. Neither the password nor the assertion changes, so the tests should behave exactly as before. The check is simply that the existing tests still pass, with the calls to Press("GoClassButton") and to PhotonStandIn afterwards still reached from Lobby.